Two problems in the patient detail window. First, when I click through patients quickly, the screen can end up showing an earlier patient's data, because a slower load for a previous selection finishes last and overwrites the patient I actually picked. The latest selection should always be what is shown. Second, if the latest lab note cannot be evaluated, the briefing still says "Alle im Zielbereich" and that all values are in range. That is misleading in a clinical context. A failed evaluation should say so plainly and point the user to check the lab tab directly.

The load routine fetches the patient, returns early if it is null, and then assigns `_currentPatient`. After that it awaits notes, medications, invoices, appointments and all todos one after another, and only then populates the banner and cards. Each await gives a newer selection a chance to start. Nothing checks whether this load is still the wanted one, so whichever load finishes last wins the UI. Its patient was also already stored in `_currentPatient` before the other fetches were done. The fix is to compare `_currentPatientId` with `patientId` once all the data is in hand, and only then assign `_currentPatient` and populate. I am assuming `_currentPatientId` is set when a selection starts. That probably happens in the caller, and I still need to confirm it. I prefer this over cancellation tokens because it needs no changes to the database service. The stale fetches still run, but their results are dropped. An unknown id still leaves the previous patient on screen, as it does today.

In the lab briefing, the parsing of the newest "Labor" note sits inside a `catch { }` that swallows every error. If it throws, `abnormalItems` may be empty or half filled. The empty case falls into the else branch and claims everything is in the target range. The half-filled case shows a partial list that looks complete. I will record the failure in a local flag and clear `abnormalItems` in the catch. That always routes to the else branch, where I can choose the failure texts for `LabDateSubText` and `NoAbnormalLabsText`. Dropping partial results is deliberate, because an incomplete abnormal list is worse than an explicit warning.

The existing texts for "no note" and "all in range" stay the same when no failure happened. The badges and therapist note are still collapsed in the else branch.

Tests should cover two cases. For the race, start a load for patient A with a delayed service, then start patient B, and check that B's data is shown and `_currentPatient` is B. For the lab briefing, feed a lab note whose content makes parsing throw, and check for the failure texts rather than the in-range message.